The list of company databases built at startup stores only a type and a path for each entry. There is no way to mark a company as hidden, so every entry is always shown. Each company entry needs a hidden/visible flag, with the default company visible. This lets users keep old or unused companies out of the list without deleting them.

In view_avvio, both places that build the default "aziende" table create the columns, add the table to dt_dataset, and insert a single row for "Azienda predefinita" pointing at C:\dratezo_basedati\db.mdb. The two branches probably cover the first-run case and the recovery case, and they do the same thing. Neither one adds a field that could record whether a company should be hidden. I add a Boolean column "nasc" next to "percorso" in both branches and set it to False on the default row, so the predefined company stays visible. I use a typed Boolean column instead of a string flag so that later filtering is simple. I set the value explicitly because a row left as DBNull would need special handling wherever it is read.

Existing saved datasets made before this column existed will not have "nasc". The code that loads them probably needs to add the column or treat a missing value as False; I still need to look at that. The list display and any saving code also need to respect the flag. A test should check that a freshly created table has a "nasc" column and that the default company row has it set to False.